The histogram evaluator has a local variable misspelled as `recionCount`, and nearby code elsewhere has similar small naming and cast issues. I want these cleaned up so the code reads correctly and is easier to maintain. Behavior must not change.

In the histogram evaluator, the local `recionCount` is assigned from `splitBy`. It is then used to clamp each pixel's x and y region indices and to compute the flat chunk index into `chunks`. The name is just a typo for "region". I will rename it to `regionCount` in the declaration and at every use in the index expression. I could replace it with `splitBy` directly, since the two hold the same value. I keep the separate name because it says what the index math means, and keeping it changes less. The chunk index must come out exactly the same. The `Mathf.Min` clamping to `regionCount - 1` must still send the trailing pixels into the last row or column when the width or height does not divide evenly by `splitBy`.

I am doing the same kind of tidy-up alongside this. In the canvas painter, the `RaycastHit` variable is currently called `ray`, and I am renaming it to `hit`. In the spray brush, I am dropping a redundant float cast, which has no effect because `newSize*2f` is already a float. None of this should change behavior. A test, if any, should check that the histogram for a known texture with uneven dimensions is unchanged.